Several factory and helper methods assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return the value directly, with exactly the same behaviour, so the code is easier to read.

In MapEntityControllerFactory, CreateMapEntranceController builds a MapEntranceController from mapModel.Entrance, GameContext.Current.MapManager.EpicUpgrades, mapView.Entrance and GameSession.Current.AudioModel.SFX. It stores the result in entranceController and then returns that local at once. The variable is never read anywhere else and has no effect, so I can return the constructor call directly. The arguments and their order stay exactly as they are, so nothing the caller sees changes. I am not reshaping the factory as a whole or moving these dependency lookups. This is only a tidy-up.

The same pattern turns up elsewhere, and I am fixing those places at the same time. In QueuePath, the offset local inside the try block goes away. Returning from inside the try still lets the InvalidOperationException catch work. In GameSaveFile.Clone, the round-trip through ToJson and JsonConvert.DeserializeObject becomes a single expression. Since behaviour does not change, existing tests should pass unchanged. No new test is needed.